The tests for the trackbar value labels cover the respiratory peak trackbar but not TrackBar7, so nothing verifies that its label updates to the right text when the user scrolls it. I want coverage that pins down that behavior and keeps it from regressing.

The existing test sets values on Track_Resp_Peak and checks that LB_Resp_Peak_Value reads "2.0 Sec" and "2.1 Min". Those assertions work after only setting Value, so that label is probably refreshed from a value-changed handler. TrackBar7's label probably updates only on the Scroll event, which a real drag raises but setting Value in code does not. Setting TrackBar7.Value alone would then leave TrackBar7Label unchanged, and the test would fail or prove nothing.

To simulate a user scroll, I set Value to 3 and then call TrackBar's non-public OnScroll through reflection with EventArgs.Empty. This runs the form's real handler. Rewriting the form to expose the handler would change production code just for a test. I need a using for System.Reflection. The assertion should check the exact formatted text for value 3, "14 Sec", so the unit suffix and the scaling are both pinned.